The withdraw-related actions in this wallet controller are hard to read because of placeholder and misspelled names: locals called response1, param1 and s, a redis key variable spelled reidsKey, and two private table builders named toWithdrawTable and toDisWithdrawTable that break the PascalCase convention and hide which one serves platform accounts. There is also a stray doubled semicolon. I want these names cleaned up so the code says what each value holds. Behaviour, API responses, log entries and exported spreadsheets must stay exactly as they are. This is a readability pass only.

Several actions in this controller use throwaway names. In the withdraw-accounts query, response1 holds the MWithdrawAccountsView returned by WalletManageHelper. It is wrapped with GetResponse and returned immediately on the IsWalletKeyOpter path, wrapped with GetResponse and assigned to response otherwise, and logged in the finally block. Because the outer variable is already called response, the "1" suffix tells a reader nothing and invites mixing the two up. The withdraw-list query and DownLoadWithdrawList have the same problem: param1 is the deserialized PagingCondition<QueryWithdrawCondition>, and in DownLoadWithdrawList response1 is the MWalletPagedResult<WithdrawCashListView>. In GetBindWechatQrCode the stream is just s. In GetWechatUser the redis key variable is misspelled reidsKey.

My plan is to rename by meaning. response1 becomes withdrawAccounts in the first method and withdrawList in the download method. param1 becomes param in both list methods. I checked that neither scope already declares a param, so the name is free there. The same name is also used in other actions in this file, which keeps things consistent. s becomes stream and reidsKey becomes redisKey. Every variable is local, so each rename only has to cover its own method body, including the finally blocks that log them, the null check on withdrawList?.Data, and the StreamContent construction.

The two DataTable builders need more thought. toWithdrawTable and toDisWithdrawTable are private, lowercase, and "Dis" is unclear. The call site picks the second one when param.Params.IsPlatform is true, and its columns start with "提现申请人". I could just capitalize them, but that leaves the unclear abbreviation in place. Naming them by the condition that chooses them, ToWithdrawTable and ToPlatformWithdrawTable, makes the ternary read naturally. They are private, so the only callers should be in this class, but I still need to search the class for any other use before renaming. I'm keeping the XML doc comments as they are.

I'm also dropping the extra ";" after the Redis.GetRedis call in the bound-account lookup. It is an empty statement, so removing it has no effect.

A few things must stay fixed. The log category strings "WalletManageHelper.QueryWithdrawAccounts" and "DownLoadWithdrawList-debug" stay as they are. Only the variable arguments change, so log output keeps the same keys and values. The redis key format "{0},{1}" and its one-day expiry remain untouched. Public action signatures, including DownLoadWithdrawList(string val, string token) and GetBindWechatQrCode's parameters, keep their names, because they bind to query strings. That is also why I'm leaving val alone even though it is a vague name. GetOperation("查询提现列表") and the paging setup in the download path stay the same.

Since nothing observable changes, the main check is that the project compiles and no old identifier is left anywhere. A regression test for the download action should confirm two things. An empty query result still yields the single "查询无数据导出" column. The IsPlatform flag still routes to the platform layout starting with "提现申请人" rather than the regular one starting with "交易流水号". If I accidentally swapped the two builder names during the rename, that test would catch it.